Closing a tab in the Notepad form repeats the same tab-removal steps in three places: when the user discards changes, after a successful save, and when the tab is empty. A long comment explains the Mono workarounds, but it sits in only one place, far from two of the copies. Any future fix to closing behaviour, such as the Mono quirks or keeping at least one tab open, has to be made three times and can easily drift. I want one shared removal routine, with the explanation next to it and behaviour left exactly the same.

In the tab-closing routine, each branch that closes the tab does the same thing. It stores Ribbon_Tab.SelectedIndex in tmp, selects tmp - 1, and calls TabPages.RemoveAt(tmp). If tmp = 1 and totaltab > 2, it reselects index tmp. If totaltab = 2, it calls newtab(). This happens in the Ignore branch of the unsaved-changes dialog, in the OK branch after the file is written and the tab is renamed, and in the branch where ctrl.Text = Nothing. The only comment explaining the odd ordering is placed above the totaltab declaration, well away from two of the three copies.

The ordering exists because of Mono. Mono cannot remove the selected last tab while the ControlRemoved handler renames nbonglets, so the page before is selected first. After removing the selected first tab, Mono shows no page, so the tab that follows is selected once the first is gone. totaltab is read before any removal, so a value of 2 means one page is left and newtab() adds another. This logic is subtle, and having three copies invites one of them falling out of step.

I'll move the sequence into a private Sub in the same partial class that takes totaltab ByVal. It keeps writing to the existing tmp field as it does now, so any other code that reads tmp sees the same value; whether anything does still needs a look. The explanatory comment moves into that Sub's XML summary, and the old comment shrinks to a pointer saying totaltab is read before any removal. I pass totaltab in rather than reading TabCount inside the Sub. That keeps the "count before removal" meaning explicit and identical to today. Another option is to restructure the branches so there is a single exit point, but the save branch removes the tab only inside its try block after a successful write. Merging the paths would risk closing the tab when saving is cancelled or fails, so one call per branch is clearer.

The edge cases stay as they are because the body is unchanged. When tmp is 0, SelectedIndex is set to -1 before removal, just as before. The tmp = 1 reselect still covers the first-tab case. The last-tab case still selects the previous page. The helper runs inside the existing loop and Try, so an exception still falls into the same Catch as before. In the save path, a failed write still shows strMsgboxError and skips the removal, because the call stays after the write.

Nothing else should need to change. The dialog handling, the save logic and the newtab call are all untouched. I should still check that no other code duplicates this removal sequence, for example a close-all or middle-click handler, that could also use the helper.

Tests, or manual checks on both Mono and .NET, should confirm the following. Closing the first, a middle and the last tab leaves the expected tab selected and a visible page. Closing when only two pages exist produces a fresh tab. An empty tab closes without a prompt. Ignore closes the tab without saving. Cancelling the save dialog or a failing write keeps the tab and its text.